The downlink (C-R) and uplink (R-C) loss readings show a high-warning threshold that is too low. It is built from the transmitter's low-alarm power instead of its high-warning power. Healthy links can then look close to or past warning, and the warning may sit below the other thresholds. Both loss tags should derive their high warning the same way their high alarm is derived.

Each loss tag takes transmit power from one SFP and subtracts receive power at the other end. HighAlarm pairs the transmitter's HighAlarm with the receiver's LowAlarm, which gives the largest loss the alarm limits allow. HighWarning should follow the same pattern one level in, pairing the transmitter's HighWarning with the receiver's LowWarning. Today it uses TxPwr.LowAlarm. That is the lowest transmit limit, so the resulting threshold is far smaller than intended. It can fall below the measured loss or even below LowWarning, which makes the warning band meaningless. The same slip appears in both the downlink (SfpCon to SfpRem) and uplink (SfpRem to SfpCon) getters, so I fix both together.

I only swap the transmit operand to TxPwr.HighWarning. The receive side and the other fields stay as they are. LowWarning and LowAlarm both start from TxPwr.HighAlarm, which probably deserves a separate look, but I keep this change to the clear error. A test should build SFPs with distinct threshold values. It should assert that HighWarning equals Tx.HighWarning minus Rx.LowWarning for both directions, and that it lies between HighAlarm and LowWarning for realistic limits.